The green/red validation icons on the data-entry forms fail when the application runs outside Windows, for example under Mono on Linux or macOS. Every handler that switches a field's icon loads it with a path written with Windows backslashes (Images\Validate\Allow.gif, Images\Validate\Disallow.gif). On those platforms the backslash is not a directory separator, so the file is not found and the handler throws instead of updating the icon. The icons should load on every platform the app targets, with the same validation rules as today, and Windows behaviour must not change.

Every validation handler in this form follows the same pattern. It tests a field, such as company name length under 3, both phone boxes empty, a placeholder combo index of 0, the mail regex or the register money value, and then assigns picSomething.Image from Image.FromFile with either "Images\\Validate\\Disallow.gif" or "Images\\Validate\\Allow.gif". The path is relative, so it resolves against the process's current directory. Some of the other forms I'm touching do the same with verbatim strings like @"Images\Validate\Allow.gif". The job-posting and work-experience handlers are examples.

The failure comes from the separator. On Windows both '\' and '/' are accepted. On a Unix-like runtime only '/' separates directories, and the backslash becomes a literal character in a single file name, "Images\Validate\Allow.gif". No file has that name, so FromFile throws FileNotFoundException from inside a TextChanged or SelectedIndexChanged handler. Typing into any validated box then breaks.

The smallest fix is to write the literal with forward slashes, "Images/Validate/Allow.gif". It works unchanged on Windows and on the other platforms. I considered building the path with Path.Combine("Images", "Validate", "Allow.gif"). It is more explicit but heavier at each of these call sites. It also doesn't help more here, because the runtime on Windows already normalises '/'. Pulling the two paths into a shared helper would also be cleaner, but that reaches across several forms. I'd rather keep this to a plain string substitution, so the effect on behaviour is easy to see. The conditions, the early returns and the order of assignments stay exactly as they are. That includes the register-money handler, where zero still shows Disallow.

Edge cases are mostly about the file system. Unix file systems are case-sensitive, so "Images", "Validate", "Allow.gif" and "Disallow.gif" must match the actual names on disk. I need to check the deployed folder rather than assume it. The path is still relative to the current directory, not the executable's folder. Launching from elsewhere will still fail the same way on every platform, and this work doesn't address that. In the verbatim-string files, the @ prefix becomes unnecessary once no backslashes remain, but it's harmless. In the escaped-string files, dropping the doubled backslashes removes any risk of a stray escape.

The same substitution has to happen everywhere the validation icons load: this company form, the job form, the work-experience form, the industry pickers and any other form that uses Images\Validate. I'll search the whole project for "Images\\" and @"Images\" so that no handler is left with a Windows-only path. A single missed handler would still throw on first input.

A test should run each handler on a non-Windows runtime with the working directory set to the application folder. It should cover both branches, an invalid value and a valid one, for example an empty txtContact and then some text. The checks are that no exception is raised and that the PictureBox's Image ends up non-null. The same test on Windows confirms nothing regressed. A simple scan asserting that no source literal under Images/ contains a backslash would also stop this from creeping back in.